Running the device interrogation command a second time makes its totals wrong. The per-world device counts and progress keep adding to the figures from the previous run, and old results stay around. Each run should start fresh so the reported counts and progress match that run alone.

Right now PerformInterrogation walks Project.Universe.Worlds and creates a counter in worldDeviceCount only when the world id isn't already there. The comment even admits it: counters survive between runs, so each new run adds onto the old totals. Probably worldProgress, universeDeviceCount and universeProgress accumulate the same way, and results keeps stale entries. Since the dictionaries are instance fields that outlive a single run, I could recreate them, but other code may hold references to them or read them under interrogationLock. Clearing them in place keeps the references stable.

I do the reset at the top of the worker method, inside interrogationLock, so a progress reader never sees a half-cleared state. The ContainsKey check stays as it is and simply always adds on a fresh run. I also fix the comment to match. A test should run the command twice on the same universe and check that the counts and results after the second run equal those after the first, not double them.